Two camera bugs need fixing. If the game switches its game camera while the gun camera is up, the view jumps away from the gun camera. The new game camera should only be remembered and shown once the gun camera is turned off. Also, resetting the zoom (a zoom below 1) leaves the view off-centre instead of centred.

When the gun camera is toggled, the code sets m_bGameCameraActive to bEnable. Enabling the gun camera therefore marks the game camera as active. The existing comment even says that a later SwitchGameCamera still activates the game camera, which overrides the gun view. The flag is simply inverted. It should be !bEnable, so that while the gun camera is up SwitchGameCamera just stores the new game camera. When the gun camera is turned off, the existing ActivateCamera(m_GameCamera, fBlendTime) call brings back whatever was stored. I prefer fixing the flag to adding a special case inside SwitchGameCamera, because the flag already exists to gate that call. A test should enable the gun camera and then switch to another game camera. It should check that the view stays on the gun camera while GetCurrentGameCamera reports the new one, and that the view moves to it after the gun camera is disabled.

For zoom, ZoomInOn maps screen pixels to 0..1. The reset branch writes 0 into m_vOCPTarget.x and .y, and the offset maps 0 to -range, so the view ends up in a corner rather than the centre. Using 0.5 for both fixes this. A test should reset with zoom 0 and assert that GetCurrentZoomPosition is (0.5, 0.5).